Three things go wrong in agent creation from a config. An agent entry that gives only a count and no file produces no agents. A dependency is not bound when the constructor parameter or mapped property is declared as an interface the dependency implements. A constant individual value is passed to the constructor uncoverted rather than as the parameter's type. Models need to spawn agents by count alone, bind dependencies by interface, and set constants like an integer age. All three should work and be covered by tests.

Spawn reads the mapping's data and applies Take(amount). When there is no file, the read data is probably empty, so Take has nothing to take. I will pad an empty source with null records, repeated up to the amount, so that each agent is created with null data. When real records exist they pass through unchanged. In the mapping code, both the constructor-argument lookup and the property-reference lookup test modelObject.GetType().IsAssignableFrom(target). That is the wrong direction. It matches only when the dependency's type is the target or a supertype of it, so a Herdbook never satisfies an IHerdbook parameter. I will reverse the check in both places to target.IsAssignableFrom(runtime type). I will also run constant individual values through TypeUtils.Value with the parameter type instead of assigning the raw value.

For tests, I add a Ram agent with an [ActiveConstructor] taking age. It is configured with count 2 and age 4 and no file. It must be registered in the test container, which raises the expected mapping count to 5. One test checks that Spawn creates two rams on the field layer and registers two in the execution groups. Another creates an Ewe with a Herdbook. It asserts that both the constructor parameter and the "registry" property receive the same instance, and that a Ram created the same way has Age 4.